When a structured value has a variable name, the print/dump output writes the name and " = " but no opening brace. The nested block then has no matching opener, while unnamed values do get "{". Named and unnamed output should both open the block with a brace, so dumps stay balanced and readable.

In each print method here, the current code checks _varName.Length != 0. When the length is non-zero, it writes the name and then WriteLine(" = "). Otherwise it writes a line with nothing on it. Then it prints the namespaces and attributes at _level + 1. In one method it increments _level instead. The nested content is indented as a block, but the named branch never emits "{" to open it. The unnamed branch here writes nothing, while the sibling printers write "{". So the output is lopsided. Any closing brace written later, probably at the end of each method, would be unmatched. That still needs a look.

The fix I want is the smallest one. Append "{" to the named header so it reads " = {", and have the unnamed branch write "{". That matches the pattern the other printers already use.

The same mistake is repeated across many generated types. Those use ":", ": ", " = ", " =" and "=" separators, and every one of them needs the same edit. I keep each file's existing separator and don't make them all the same. A test should print a named instance and an unnamed one, and check that every "{" has a matching "}" at the expected indentation.